When a font has to be generated and sent to the printer in the map branch, the text object records a different font name from the one the file actually has on the printer. The local file is named with the format suffix, but the printer copy is stored under the printer font name. Later references to the sent font then point at a name the printer does not have. The object should record the name the printer uses.

In the branch where FONT_INFO reports the font is missing, the code appends "_" plus the format file name without its extension to nombreFuente. It then generates the .fnt locally under that suffixed name. EnviarFicheroRutasCompletas uploads it to "0:/root/fonts/" + fontPrinterName + ".fnt". After a successful generation and the upload, though, it stores nombreFuente (the local, suffixed name) in text.nombreDeLaFuenteEnviadaAlTJX. Anything that later uses that field to refer to the font on the printer will probably look for a file that was never written there.

The fix is to store fontPrinterName in that field, so it matches the destination path of the upload. I keep nombreFuente as it is, because the local generated file path still depends on it. The comment above the block also needs correcting: it currently says the stored name follows nombreFormato. Other branches that set this field still need a look to confirm they are consistent. A test should run this path with a missing font and assert that nombreDeLaFuenteEnviadaAlTJX equals fontPrinterName, i.e. the base name of the printer-side file.